Several methods of the DateAxis class start by declaring a local variable, `_this`, that is just another name for `this`. Some calls then go through it and others go through `this`, sometimes in the same method. Each constructor and each scale method carries this noise, and a reader can wonder whether `_this` could ever differ from `this`. Please remove the redundant alias so every member access goes through `this` directly. Axis behaviour must stay exactly the same, including span and step calculations and the rounding in the year, month, week, day and minute scaling paths.

Right now the DateAxis class sets up a local `_this` in several places. Both constructors, `calculateElementCount`, `doMinuteScale`, `doMonthScale`, `doWeekScale`, `doYearScale` and `whereOnAxis` each declare it and assign `this` to it. In most of these methods the local is used only as the receiver for `getSpan` and `getMonthSpan`. Every other access in the same methods goes through `this`: fields such as `startDate`, `endDate`, `calendar` and `stepSize`, and helpers such as `getMinuteIncrement`. In the two constructors the local is never used, and they just call `this.ck()`. The `whereOnAxis` version even spells the type differently, as plain `DateAxis` instead of the fully qualified name, which adds to the inconsistency.

There is no real need for the alias. A local that holds `this` can't be reassigned in a way that matters here, and nothing captures it in a closure. Calling `_this.getSpan(...)` and `this.getSpan(...)` therefore resolves to the same object and the same virtual dispatch. The problem is only that readers have to prove this to themselves every time. I'll delete each declaration and change every `_this.` receiver to `this.`.

I could introduce a helper so the repeated scaling switch in `calculateElementCount` and the if-chain in `whereOnAxis` share one span calculation, since they compute much the same thing. But that changes structure and raises questions about ordering, such as when `stepSize` is assigned and how WEEK divides by the calendar's maximum DAY_OF_WEEK. Those are outside a pure cleanup. Dropping the `this.` prefix entirely is also possible, but the rest of the class qualifies members with `this.` consistently, so I'll stay with that style.

There are a few things to check as I go. After removing each declaration, no stray `_this` reference may remain in its method, or it won't compile. One call passes the literal `12` instead of `Calendar.MINUTE`, and the comment says that is the value of `Calendar.MINUTE`. I'll leave that argument untouched and change only the receiver. The odd spacing before the semicolons in `whereOnAxis` can stay, because it is harmless. The hunks touch no HOUR scaling branches, so those probably either never used the alias or are elsewhere. I should search the whole class for any remaining `_this` once the edits are done.

Other classes in the same package may use the same alias pattern, and probably a few of them do. Whether they get the same treatment needs a look. The cleanup should also stay consistent with subclasses that override `getSpan` or `getMonthSpan`. Because dispatch through `this` matches dispatch through the alias, those overrides still apply.

Tests should pin down that behaviour is unchanged. For fixed start and end dates, `calculateElementCount` should give the same element count under each scaling type. `doYearScale` with a span like the 23-year example in the comment should still pad to a step of 4. `doMonthScale` should still snap 18 months to a step of 6. `whereOnAxis` should return the same pixel positions when no user step size is set. A subclass that overrides `getSpan` is also worth a test, to confirm the override is still called.